In DatabaseJobScheduler, the array that holds the result of the TaskJobToTriggerLink query is called jobJobLinks. The name hides that each row pairs a job with a trigger, which makes the folding loop harder to follow. It should get a name that matches what it holds, and behaviour should stay the same.

The method queries every enabled TaskJobToTriggerLink whose job and trigger are both enabled. It projects each one and stores the rows in jobJobLinks. That array then sizes the databaseJobs dictionary, controls the early return when it is empty (the comment says the caller then unschedules every tracked job), and feeds the loop that folds several trigger rows into one InMemoryDatabaseJobDetail per job. The existing comment already describes these as job-to-trigger rows, so "jobJob" looks like a typo or copy slip rather than a real meaning.

I will rename the local to jobTriggerLinks. The new name matches both the entity type and the comment. The query, the capacity argument, the Length == 0 check and the foreach stay as they are. The name changes in all four places where it is used, and that covers every use inside this method. Because it is a local variable, nothing outside the method should need to change. The result and the early-return path keep their current logic, so existing tests should pass unchanged. I don't need a new test.